Calling Intersection on two solids gives what looks like A minus B, and calling Difference gives what looks like the shared overlap. The two results appear swapped, so any code that carves or combines meshes with these extensions builds the wrong shape. Union seems correct. I want Intersection to return only the volume the two solids share and Difference to return the first solid with the second removed. The helpers the boolean code calls also have short, cryptic names that make this kind of mistake hard to see, so they should get names that say what they do.

Each public operation turns both meshes into workspaces with MeshWorkspace.c, runs a private helper, and converts the first workspace back with MeshWorkspace.d. The helpers chain single-letter calls. Reading them as the usual BSP boolean steps, e is clip-to-the-other-tree, f is invert, g builds polygons into the target using the other's epsilon p_, and h collects all polygons. ApplyUnion follows the standard union order: clip each to the other, invert the second, clip it again, invert it back, then build. That part is right. The bug is in the other two. ApplyIntersection inverts the target, clips both ways, double-inverts and clips the other, builds, and inverts again. That is the subtraction sequence. ApplyDifference inverts the target, clips the other, inverts it, clips the target, clips the other again, builds, and inverts. That is the intersection sequence. The two bodies are swapped.

I could just swap which helper Intersection and Difference call. That would fix the results but leave each helper's name describing the other's behaviour, and the unclear names were what hid the mistake. Instead I'll move each step list into the correctly named helper. At the same time I'll rename the MeshWorkspace members so the step lists read as intent: ClipTo, Invert, Build, AllPolygons, Epsilon, FromMesh and ToMesh. ApplyUnion keeps the same steps and only gets the new names, and the public signatures stay the same.

The renames are in MeshWorkspace itself, so that type changes along with this one. Every other caller of the old names has to be updated too, which still needs a project-wide search. I'm not changing which epsilon goes to Build; it stays the second workspace's value. Every helper mutates both workspaces in place. That should be fine because they come fresh from FromMesh, but I should confirm FromMesh copies polygons rather than sharing them with the input ContactPoint.

Tests should use two overlapping axis-aligned boxes with a known overlap. Intersection should give a mesh whose bounds match the overlap region. Difference should give the first box minus that region, and swapping the operands should give a different result, since difference is not symmetric. Disjoint boxes are a useful edge case: Intersection should come out empty and Difference should match the first box. A union check keeps that path pinned while its names change.